The 2D follow camera stops too far outside the level edges. Near a limit it still shows area beyond the boundary, because its half-view sizes come out at half their true value. The view's edge should meet each level limit exactly, and the existing tests should expect the correct values.

Right now Start computes halfHeight as orthographicSize / 2 and halfWidth as orthographicSize * aspect / 2. That treats orthographicSize as the full view height, but in Unity it is already half the view's height. So both extents are half their true size. The clamping against limLeft, limRight, limTop and limBottom keeps the camera only that undersized margin inside each limit, and the view spills past the level edge. The fix is to drop the division, so halfHeight = orthographicSize and halfWidth = orthographicSize * aspect. I'm not adding a correction factor at the clamp sites. The summary comment also mislabels what these fields hold, so I'm rewording it to say they are true half-extents.

In the tests, orthographicSize 4 at 800 × 600 should now give halfWidth 5.333 and halfHeight 4, up from 2.667 and 2. The expected positions in CameraStaysInsideTheRightAndBottomLimits and CameraInANarrowShortLevelKeepsLeftAndTop move with those values. The narrow case matters most. The level is 1 × 1, far smaller than the view, and the expectation that left and top still win should hold with the larger extents.